The `look` command reports screens, texts, fill bars, the camera, sounds and rumble, but it says nothing about the world objects in the camera's view. A test of the hall fight therefore cannot confirm through `look` that the ghoul is there, where it stands or how much health it has. The hall test should pin down the ghoul's presence, position and health in `look`'s output.

The test in StartInputTests walks the player into the hall and waits until the ghoul's hit lowers Health. It then half-sleeps and passes `look`'s output straight into Flask to compare the health text and bar. `look` is being extended to list the objects in the camera's view: renderers and units, where each one is, and a unit's health. This test is the natural place to show that a player would see the ghoul. So I keep the output of `look` in a local variable, pass it to Flask as before, and also match it against a pattern for the ghoul line.

The ghoul's world coordinates and screen position depend on where it stands at that moment, so an exact string would be brittle. The pattern allows any signed decimals for "at" and any unsigned integers for "screen". It fixes only the hierarchy path under ZoneGeneration/Zones/TestZone/Hall (MainPath) (2)/Enemies and a health of 30. The parentheses in the path need escaping. The comment above the test also needs updating to mention the ghoul check.